Prefab instantiation in the NumberBond quiz still goes through the old `auf` object. Other activities are being moved onto a single `instantiator` dependency. This quiz should create its bond tools the same way, so all activities share one consistent instantiation path and the `auf` field can eventually be dropped.

In this quiz controller the bond tool is created in three places. Two of them pick between m_BondToolLine and m_BondToolNums depending on whether numbersPrefab is "Line". The third rebuilds the tool with m_BondToolNums after destroying the old one, and then sets m_NumsPrefab to "NumsModelBond" when the new tool is BondTools. All three call auf.InstantiatePrefabForComponent<BondToolBase>. Across the sibling activities, both the auf-based calls and the extension-style calls on prefabs are being moved to instantiator.InstantiatePrefabForComponent<T>(prefab), so this file should follow the same pattern.

The switch is only a change of receiver. The prefab arguments, the generic type and the BondTools casts all stay the same. I still need to check that `instantiator` is declared and injected in the base class this controller inherits from. I also need to check that no other `auf` uses remain in this file.

A test should confirm that both the Line and Nums branches produce a BondToolBase instance. It should also confirm that the rebuild path still sets m_NumsPrefab correctly.